A couple of spots in the DX11 renderer carry explicit casts that the compiler already does implicitly: the render-resolution vector built from the width and height, and the HUD row copy into the mapped texture. They add noise and probably trip redundant-cast warnings. Clean them up without changing behaviour.

Each frame the renderer fills TimeCB with GlobalTime, a clamped DeltaTime and RenderResolution. It builds the resolution with (float)_width and (float)_height. Vector2's constructor takes floats, and _width and _height are probably integer fields, so they widen to float implicitly. The casts change nothing. The HUD upload loop copies each row with System.Buffer.MemoryCopy. It casts map.RowPitch to long for both the destination offset and the destination size. MemoryCopy's size parameters accept long, so an int RowPitch converts on its own.

For the offset, dropping the cast means y * map.RowPitch is computed in int rather than long before it is added to the byte pointer. That is only a concern if the product could overflow. Here rows and RowPitch describe a HUD-sized texture of HudComposer.HudWidth pixels per row, so the product stays far below the int limit. I keep the MemoryCopy argument order and srcRowBytes as they are. I don't add a dedicated test. The existing HUD and time-buffer rendering should come out identical, and the build should no longer flag these casts.